After the ZyDesk start-up test finishes, the UI thread it starts keeps running its message loop. Under Mono on X, that leftover loop takes X events that later tests in the same run are waiting for, so those tests can stall or fail depending on order. When the test ends, its UI thread should shut down cleanly, and the next test should start only after it has.

The test starts a thread `ui` that runs `Application.Run(new Loader(controller))`, sets `done`, and then calls a bare `Application.Run()` so windows made on that thread keep being served. The finally block tries to end this with `pump?.BeginInvoke(Application.ExitThread)`. `ExitThread` only ends the loop of the thread it runs on, and `BeginInvoke` marshals to whichever thread owns the control's handle. Where `pump` gets its handle is outside what I'm changing, but the leftover loop shows that this call does not reliably end the `ui` loop. `pump` is probably null at that point, or its handle belongs to another thread. Nothing waits for the thread either, so the next test can begin while it is still pulling X events.

I'll give that thread its own anchor, `keeper`, created with `CreateControl` on `ui` after the Loader loop returns and before `done.Set()`. Its handle then belongs to the loop I need to stop. In the finally block I'll post `ExitThread` through `keeper` and then `Join` the thread with a 10000 ms cap, so a loop that won't exit cannot hang the whole suite. `ui` moves out of the inner scope and `keeper` is declared next to `pump` so the finally block can reach both. The `?.` guards cover a failure that happens before either is set. The test to watch is ordering: a later test that opens a real window, such as the connections-window test, should pass when it runs after this one.